In BusDataBase, the field that holds the camera's SmoothFollow component is named `cameraTarget`. That reads as if it were the target transform itself, which the component also has. The field should be named for what it actually holds, with no change in behaviour, so the code is easier to read.

When a bus is spawned, BusDataBase fetches the SmoothFollow component from the `camera` transform. It stores that component in a private field called `cameraTarget` and then sets its `target` to the clone's first child. The line `cameraTarget.target = ...` reads as "target of the target", which is confusing. The field holds the follow script, not a target. This is part of a wider naming cleanup, alongside local variables in other scripts that were named after the wrong component type.

I'm renaming the field to `smoothFollow`, after the component type, the same way the other cleanups use the type name. The field is private and has no SerializeField attribute, so no inspector data or serialized reference depends on its name. The field is declared once and assigned and used in the setup method. Any other uses of it in this class still need a check, so I'll search the file before renaming. Nothing else needs a test beyond confirming that the camera still follows the spawned bus.